Two test classes each define their own private fake of the REST request manager. One fake records requests and answers with a given value. The other always answers true. These copies can drift apart. The tests should share one fake REST service so future tests don't add more duplicates.

The home-page splitter test swaps MesaApi's static _requestManager for a private EmptyRest. EmptyRest answers every request with a response holding true, which means "the user has every right." Another test class carries its own private Rest subclass of CBRestRequestManager. Rest keeps each request in Sent and answers with a value given at construction. EmptyRest is just Rest(true) without the recording, so it is a weaker duplicate.

Instead of keeping both, I'm moving the recording version into a shared internal class, RecordingRest, in the test project's common helper file. Both tests will use it. In the splitter test, RecordingRest(true) replaces EmptyRest, with a short comment keeping the intent visible. Recording the requests there is harmless even though nothing reads Sent. The other class then uses RecordingRest(true) and RecordingRest(null) for its two fakes. Because the helper file probably lacks using lines for the Domain namespace, the shared class qualifies its types with Domain. It also needs List, which probably requires System.Collections.Generic in that file; I should check that it is there. No new test is needed. The existing tests should pass unchanged, with the same answers as before.